Opening the shop mid-run and then closing it drops the player into the wrong state, such as the endless-mode break screen or the end-of-run flow, instead of straight back into play. Closing the shop should return to whatever state the player opened it from.

The method that opens the shop activates objShop and calls SetState(GameState.SHOP) without remembering where it came from. When the shop closes, it hides objShop and picks the next state from isEndlessMode alone. Endless mode goes to BREAKTIME, and the other branch handles what comes after a normal session. That is right when the shop is reached between rounds, but wrong when it is opened during PLAY: the player gets pushed into a break or end-of-run state. The close path has no way to tell these apart, because nothing records the state from before the shop.

I'll store gameState in a private field when the shop opens, before switching to SHOP. On close, I'll return to PLAY if that was the saved state, and otherwise keep the existing endless and non-endless branches as they are. I could restore any saved state blindly, but the current branches probably do work on state entry that callers depend on. So I'm limiting the special case to PLAY.

The run test should close the shop, press escape, and check that the Shop panel is hidden and the Pause panel appears. That proves the game is back in play and not in game over.